In the two-lines text converters, the local variable that carries the text between the engine parameter set (item 514) and the dialog set (item 0) is named just `str`. Readers cannot tell what it holds. It should get a descriptive name, and the behaviour must stay exactly the same.

ToDlgSet creates a dialog set with dlgSetId. It reads item 514 from the engine set if that item exists, otherwise it uses an empty string, and writes the result to dialog item 0. The reverse conversion builds a set with engineSetId, reads dialog item 0 and writes it to item 514. After that, both directions handle the applied flag at 512 and dialog index 3. In both methods the string is called `str`, which tells nothing about what the value is. I'm renaming it to `twoLinesText` in both places so the two directions match. The related popup handler gets the same kind of cleanup: its `str` becomes `textRange`.

This is a rename only. The ItemExist guard, the empty-string default and the indices stay as they are. No new test is needed beyond what already exists. A test should still check that text at 514 round-trips to dialog item 0, and that a missing 514 gives an empty string.